Several event handlers on the main form have placeholder names that say nothing about what they are wired to: OnNoOpFirst, OnNoOpThird, OnUnusedCancelEvent and OnKeyUpPlaceholder. Anyone reading the designer wiring or the code-behind cannot tell which control or event each one serves without cross-referencing. These handlers should be renamed so that each name states its control and event: the tab control's TabIndexChanged, the menu button's Click, the row context menu's Opening, and the form's KeyUp. Behaviour must not change.

Today the designer wires tabControl.TabIndexChanged to OnNoOpFirst, btnMenu.Click to OnNoOpThird, rowContextMenu.Opening to OnUnusedCancelEvent, and the form's KeyUp to OnKeyUpPlaceholder. All four bodies are empty. So nothing is broken at runtime. The problem is that the names describe an implementation state ("no-op", "unused", "placeholder") rather than the event each one handles, and ordinal suffixes like "First" and "Third" mean nothing to a reader. If someone later fills in the Menu click logic, a method called OnNoOpThird would become actively misleading.

I'm renaming them after the usual On<Control><Event> pattern: OnTabIndexChanged, OnMenuButtonClick, OnRowContextMenuOpening and OnFormKeyUp. I considered deleting the empty handlers and their subscriptions outright, since they do nothing. That is a behavioural decision, though, and the Menu button in particular is probably meant to get logic later, so I'm keeping the wiring. The handler for tabControl.TabIndexChanged is a bit odd next to the existing OnTabSelectedIndexChanged, but I'll keep it as-is and just name it accurately.

The renames have to happen in two places at once, or the form won't compile. One is the subscriptions in the designer file. The other is the method declarations in the code-behind, which here are split across two partial files: one holds three handlers and the other holds the KeyUp one. The signatures stay the same: EventHandler, CancelEventHandler and KeyEventHandler. I still need to search the project for any other references to the old names. There is nothing meaningful to unit-test. A clean build and opening the form in the designer are enough to confirm the wiring resolves.